The track limit of 200 is written as a bare literal in several loops and array sizes across the code. It should be defined once, so that raising or checking the maximum number of tracks cannot leave some loops or arrays out of step with the rest.

In this file, two loops hardcode 200 as the track count. One fills the p_ListBoxS slots. The other is the first pass that adds up track heights to build tracks_info_in_page. Other files repeat the same 200 in the max_min and my_min_top arrays, in their init loops and in the lo_key/min_col_no seeds. A page search in another file also hardcodes 100. If anyone changes the track capacity, every literal has to be hunted down, and missing one gives an out-of-range index or tracks that are silently skipped. So I'm switching these loops to the shared MusicTalent.p_max_tracks_count. The page loop in the other file uses p_max_page_count.

I still need to confirm that p_ListBoxS and the other track-indexed arrays are allocated with the same constant. Any allocation still sized by a literal would break once the constant grows. The comments that mention "200" should probably be reworded too. A test should pin down that both loops visit exactly p_max_tracks_count entries, with no index past the end of p_ListBoxS, and that pagination output stays the same at the current value.